The tests that open a VR, AR or 360 page each build their own CardboardManager and Cardboard rig. The rigs differ: the AR one has bare cameras with no Cardboard, head or eye components. The real runtime scene has a CardboardManager, but the test start does not build one. The start should build it like the real scene, with the full stereo rig, so every test sees the same setup.

Right now StartARLocationsPage in ARTests creates a JsonDotNet object carrying JsonDotNetInterface. It also builds a CardboardMain prefab with only a Head, a CbCamera and two eye cameras, and attaches it to a freshly made CardboardManager. ThreeDTests has its own AddCardboardManager, which builds a fuller rig with Cardboard, CardboardEventHandler, CardboardHead and CardboardEye. The cause is that Start's RuntimeScene build leaves out CardboardManager, even though the views depend on it. So each test fills the gap in its own way, and the AR test exercises a rig the views never see in practice. I am moving the rig into Start: it gets built once as a prefab and assigned to a CardboardManager created next to SOLNONEX_Manager. The Start docs should then list CardboardManager in the scene.

After that I delete the AR test's manager and rig. Keeping them would put two managers in the scene, and with a probably-static CardboardMainInstance that conflict matters. I remove the JsonDotNet creation the same way, on the assumption that the start already provides it, though I still need to confirm that. ThreeDTests loses AddCardboardManager and its call. The gyroscope test should still find CardboardMainInstance parented under the view's cameraNeck, and the AR test should still set up with the full rig in place.